The `CreateMissingAttendances` command on the command service and its interface names its second parameter `attendanceId`. The value is actually an appointment id, which is what `MissingAttendancesCreated` is keyed by. The misleading name invites callers to pass the wrong id. The parameter should be named for what it is.

Right now `CreateMissingAttendances(int courseId, int attendanceId)` on `CommandService` does only one thing: it builds a `MissingAttendancesCreated` event from `courseId` and the second argument and stores it through `_dataService.AddEvent`. "Missing attendances" only makes sense for a course's appointment, where attendance records for members don't exist yet. So the second value has to be an appointment id, not an attendance id. The neighbouring `ChangeAttendanceMinutesLate` keeps `appointmentId` and `attendanceId` as separate parameters, which makes the mislabel easy to trip over.

The fix is a rename to `appointmentId` in both `ICommandService` and the implementation. The names must match so that named-argument callers and the doc tooling agree. The type and position stay `int`, second, so positional callers compile unchanged. Callers that use named arguments (`attendanceId:`) would break and need checking. The event record's own parameter name probably deserves a look too. Behaviour doesn't change, so a test that the event carries the course and appointment ids is enough.